The drain property dialog (DRAINPROPERTY, also opened from the drain property button of CHANGEDRAINPROPERTY1D) is only a generic record editor today. It lists every value of a drain property as a flat field list. It has no sense of the drain type: compaction pile values and drain spacing stay editable whatever the type. The arrangement, calculation method and the smear and well-resistance effects are not presented the way the consolidation report uses them, and units are not shown beside the values. I want a proper drain property dialog. Choosing a type should enable the values that belong to it and lock the rest. Saved properties should reopen with their type, values and units.

At present DrainPropertyForm lives in the same file as the spring, anisotropy and shear-force function dialogs. It is a bare RecordForm<T_DPRO_CS>: the title key, SelectedKey over CurKey, and the key-list, get, add, modify, delete and reset calls into attrAdapter. Add and Modify are guarded by a NameTaken helper that walks GetDproKeyList and rejects a name another key already uses. With no page of its own, the record is edited through the generic field grid. That grid cannot express that SCP and GCP carry pile values, that sand and pack drains carry a spacing, or that the method is one of a fixed set. That mismatch is the whole problem.

Growing this small class in place would bury a large custom page among short adapter dialogs. Instead, the drain dialog gets its own file. It keeps the same class name and namespace and the SelectedKey property, because callers and tests rely on them. It adds a type combo, grids for the type-specific values that are enabled by the type when the dialog shows and when the type changes, the arrangement and method combos, and the two effect checkboxes. Here I delete the old class so there is no duplicate, and I reword the header comment so it no longer names the drain property dialog. The duplicate-name check in Add and Modify has to come along with the move and not quietly disappear.

The label, value and unit grid those pages build on has a comment that says three data columns, but it allots only header plus two. I change that to plus three so the unit text has a cell. The existing job test that found the Dw row in the generic RecordFieldGrid has to type into the drain spec grid instead. A new test should add an SCP with four pile values and a sand drain with a spacing of 1.5. It should then reopen each by key through DRAINPROPERTY. For each, it checks that the type comes back, that the values round-trip, that the grid of the other type is read-only, and that the unit column shows degree for the pile grid and length for the spacing.